When a query or a non-query command fails partway, for example a SQL error during Fill or ExecuteNonQuery, the SQLite connection opened for that call is never closed. Connections leak on every failure. They should be released whether the call succeeds or throws, so that failures don't pile up open handles.

Both helpers get a command from getCmd, which probably opens a fresh connection, and they close that connection by hand with cmd.Connection.Close() only after Fill or ExecuteNonQuery returns. Disposing the SqliteCommand through its using block doesn't dispose the connection it points to. So if the adapter or ExecuteNonQuery throws, the close never runs and the connection leaks. In the query method the surrounding try probably catches the exception, which hides the leak.

I'll stack a second using on cmd.Connection under the command's using and drop the manual Close calls, so the connection is disposed on both the normal and the exception path. I considered a finally with Close, but that is wordier and adds nothing. Returning straight from ExecuteNonQuery is fine because the result is taken before disposal. A test should make a bad SQL statement throw and check that the connection ends up closed, then check that the normal paths still return the filled table and the affected-row count.